Choosing a stage does not actually set it up. The call that should build the stage has no body behind it. So no targets or obstacles appear, the floor and sky are not prepared, the power-up bar does not match the stage, and no tutorial shows on the stages that introduce one. Starting or restarting a stage should give a clean, fully built level. That means the right floor, targets and obstacles, a time of day that follows the world, only the power-ups unlocked by that stage, and the tutorial where it is due. Without this the game cannot be played at all.

The public entry point in StageManager just forwards to Load(stage), and nothing yet does the work. I need one routine that takes a Stage and builds everything the play screen relies on. Restart goes through the same path, so it must first clear any stage still on screen. I guard that with stageLoaded and call EndStage, rather than trusting callers to tidy up.

The stage data comes first. I copy the target count and star count into qtyTargets and qtyStars. I set currentFloorPreset from stage.floorPreset and enable the floor. Then I spawn each TargetInfo and ObstacletInfo from the prefab arrays, indexed by id, at its position. Each one goes under stageObjectsParent, which probably lets the end-of-stage cleanup find them. Each gets SetTarget or SetObstacle with its info and is kept in currentTargets or currentObstacles. I look components up through the ITarget and IObstacle interfaces so that every target and obstacle kind works the same way.

The sky follows the world. A new world starts at each stage listed in positionsChangeWorld. So the number of entries the stage number has reached, taken mod 3, picks day, evening or night, and it cycles back to day after night. The sun shows unless it is night; the moon and the star particles show only at night. The sun or moon tweens along sunAndMoon to x 80 over 120 seconds. I move the parent transform rather than the sun and moon one by one, so freeze can pause a single tween.

Power-ups and tutorials are keyed on stage numbers. The four flags, in button order, turn on at stage 2 for Aim, 28 for Shield, 5 for Freeze and 7 for Magic, and go to screenPlaying.SetActivePowerups. For the tutorial I take the stage number's index in 1, 2, -1, -1, 28, 5, 7. Slots 2 and 3 are help-only pages and never match, because no stage is numbered -1. Index 0 sets tutorialGameplay and index 6 sets tutorialPowerupMagic. For any index above 0 I show a hand over the matching power-up button. The mapping is tutorial 1 to hand 0, and otherwise tutorial minus 3, which covers 4 to 6. Test mode skips tutorials. With no tutorial, the game and camera controllers are enabled one second later through Invoke. With a tutorial, its OK button is what starts them again, so I must not enable them here as well. StartGame runs before either branch.

Tests should run through the console host. Loading stage 1 should show the gameplay tutorial with both controllers still off. Stage 2 should show the Aim hand. A stage with no tutorial should enable control after about a second. Test mode should never show a tutorial. Restarting should not double the spawned objects. The day, evening and night cycle should step across each value in positionsChangeWorld. The power-up flags should flip exactly at 2, 5, 7 and 28.